The public constant on MenuSoundDeletePopup that marks "another" sound archives is misspelled as ANOHTER_CHARA_ID. It is referenced from other classes, such as the live music-name display, so the typo spreads. Spell it correctly everywhere it is used, keeping the value and behaviour the same.

MenuSoundDeletePopup declares a public const int ANOHTER_CHARA_ID equal to 10000. It is the charaId given to rows for "_another.acb" archives, which are told apart from normal rows (charaId 0) and solo rows (any other id). The popup uses it when building _deleteDataList and when deleting files. This file also uses it when choosing the text for _musicNameText: it appends the grey event-version note when dataInfo.charaId matches the constant. The name is just a transposed-letter typo. Leaving it means every caller keeps copying the misspelling.

I'll rename the constant itself rather than add a correctly spelled alias. Since it is a const, the value is inlined at compile time, so a straight rename is enough. The value stays 10000. I'll update the comparisons and comments in the popup and the reference here. I still need to search the whole project for other uses, because the compiler will flag any I miss. No behaviour changes, so a build plus a quick check that another-version rows still show the event note is enough.